Decimal values read from game configuration, such as the COIN and GEM activity rates in ActivityLogic, come out wrong or fail to parse when the device uses a locale with a comma as the decimal separator, for example many European locales. Config data always uses a dot. Numbers parsed from config should give the same result on every device, whatever its regional settings.

In ActivityLogic, the activity rate strings are split into a type and a value. The value goes through float.Parse with no culture, so it uses the current thread culture. On a comma-decimal locale, "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving 15. The rate is then wrong in both spots, the CoinRate/GemRate assignment and the tCoinRata/tGemRata one. The cause is the implicit culture, not the data, which is written with dots.

The smallest fix is to pass CultureInfo.InvariantCulture at each float.Parse call. I prefer that to changing the thread's CurrentCulture at startup, because a global switch would also affect UI formatting and depends on when it runs. The same pattern appears in the skill params, buffs, road info, NPC config and Character trigger params, so those get the same edit. The int.Parse calls next to them probably matter less, since plain integers don't use a decimal separator, but they still need a look for signs or group separators. A test should set a comma-decimal culture like de-DE, parse "COIN:1.5", and assert the rate is 1.5.